Several forms and controls in DraraRex still use the designer's default names. In this form, the "Menu" soft-key items on the page-one, listings and program-detail screens are called menuItem2, menuItem3 and menuItem4. Nothing in those names says which screen's menu they belong to, even though their sibling items are already named menuPageOneSelect, menuListingsBack and so on. The same kind of cleanup is under way in other controls. The wanted outcome is that each of these parent menu items gets a descriptive name matching its screen, with no change to what the user sees or how the menus behave.

This form builds several MainMenu objects, one for each screen. Each one has a left soft key (Back or Select) and a right-hand "Menu" item that holds the sub-items. For page one, listings and program detail, those right-hand parents are the fields menuItem2, menuItem3 and menuItem4. Every other item in the same menus already follows a screen-prefix naming style: menuPageOneHelp, menuListingsRemind, menuProgramDetailForward. So these three generic names are the odd ones out. A reader has to scroll to the designer body to find out that menuItem3 is the listings menu, the one that wires MenuListings_Popup, and that menuItem4 is the program-detail menu with menuProgramDetail_Popup.

The fix is a plain rename. I will use menuPageOneMenu, menuListingsMenu and menuProgramDetailMenu, so they follow the existing screen-prefix pattern. I could give them names based on their contents, but the sub-items already carry the meaning. What the parent needs is to say which screen it is the "Menu" key for. This fits the same pass being made elsewhere, such as timer1 becoming timerAnimation and label3/label4 becoming labelPhone/labelMessage.

Each rename has to be consistent in several places. That covers the field declaration, the constructor call in InitializeComponent, and the MenuItems.Add call on the owning MainMenu. It also covers the designer comment block above each item's settings, each MenuItems.Add of its children, the Text assignment, and, for listings and program detail, the Popup hookup. The children, their order, the "Menu" text and the handlers they wire stay exactly as they are. Only the field identifier changes. None of these three items has a Name property set in the parts I'm editing, so I have no string to keep in sync. Still, I should search the rest of the form for any hand-written code that touches menuItem2, menuItem3 or menuItem4 directly. An example would be a popup handler that looks at the parent, or code that toggles it. Any such code needs the same rename, or the build will fail. The Popup handlers themselves, MenuListings_Popup and menuProgramDetail_Popup, keep their names. I'm not renaming event methods here, so nothing that hooks into them moves.

One risk is that the form designer may regenerate this code. Since I'm changing the declaration and the InitializeComponent body together, the designer should pick the new names up cleanly. Another risk is a clash with a field that already exists. I should check that no other member of this form is already called menuPageOneMenu, menuListingsMenu or menuProgramDetailMenu. The numbering also suggests that menuItem1, or some later number, may exist elsewhere in the form. That would be outside this rename, but it's worth a look so the naming doesn't end up half done.

Behaviour should be identical. The compiler is the main check: any missed reference is a build error, not a silent runtime change. Beyond building, a useful check is to open each of the three screens and confirm a few things. The right soft key still reads "Menu". It still lists the same sub-items in the same order: Help and About on page one, the eight listings entries, and the seven program-detail entries. On the listings and program-detail screens, opening the menu still runs the popup handler. That handler probably enables or disables items based on the selection, so I should check that those enable states still update when the menu opens.